The printer controller imports several namespaces it does not use, along with a redundant `using System;`. This adds clutter and compiler noise, and it makes the file's real dependencies harder to see. The imports should list only what the controller actually needs, and nothing about its behaviour should change.

The controller currently imports `System`, `BriteLio.Config.Data.Backend`, `BriteLio.Transport.Models.Service` and `BriteLio.Transport.Models.SNMP`. It appears to reference no types from the last three. The remaining imports (Mup, DalroTo, DiscoverPrinter, Printing, logging and the filter attributes) cover what it does use. The new backend files in this round use `TimeSpan`, `Path` and `HttpClient` with no `using System;`, which suggests implicit usings are enabled for the project. If so, the explicit `System` import here is redundant, but I still need to confirm that project setting. The network controller is getting the same cleanup, so I'm doing both the same way rather than suppressing the warnings.

The main risk is extension methods. A namespace can look unused and still supply an extension that the controller calls, so I need to check whether `BriteLio.Config.Data.Backend` or the two transport namespaces define any. This cleanup should have no effect at runtime. The check is a clean build of the controller with no new errors and no ambiguous-type warnings, plus the existing controller tests still passing.